The launcher does not start PDA-Test.exe from its own folder. It derives the folder from the assembly's CodeBase, which can look like a file URI. It should find the test program next to itself, wherever it is installed, start it, and get the process details back.

Right now the launcher takes Assembly.GetExecutingAssembly().GetName().CodeBase and cuts it at the last backslash, and the comment says it depends on one being there. CodeBase can be a file URI with forward slashes and percent-escapes, though. In that case LastIndexOf("\\") can return -1 and Substring throws. Or the result is a URI-style string that File.Exists will not match, so PDA-Test.exe is never launched. Swapping in a forward slash would still leave "file:" prefixes and escapes like %20 in the path. Parsing it with new Uri(...).LocalPath and passing that to Path.GetDirectoryName handles all of these and gives a real local folder. The later concatenations with "\\PDA-Test.exe" can stay as they are. I should check that the file imports System.IO for Path.

The second problem is ProcessInfo, a class passed to the CreateProcess P/Invoke. Without an explicit sequential layout, the marshaler probably won't lay out its four int fields in PROCESS_INFORMATION order, so the returned handles and IDs come back wrong, or the call fails. Adding [StructLayout(LayoutKind.Sequential)] fixes that. It needs System.Runtime.InteropServices to be imported, and the CreateProcess declaration still needs a look to confirm how it marshals this argument. A test should run the launcher from a folder whose name has spaces and check two things: that PDA-Test.exe starts, and that oProcInfo holds nonzero process and thread IDs.